A rules test ties the water tornado's throw plan to the drawn funnel. It checks that the funnel's outer shell widens with height and clears the 4 m core by 8 m. It also gets the escape circle's radius from the visual's shell radius plus the escape margin. So any change to how the funnel is drawn can fail a test about where a thrown player lands. The test should pin only the throw outcome: a throw planned from the storm's centre lands clear of a 4.45 m circle.

Today the Issue 7 test does three things. It walks heights from 0 to 96 m and asserts that `DeepWaterTornadoVisual.OuterShellRadius` keeps growing and stays above 4 + 8. It asserts that the apex shell radius plus `DeepTornadoThrowPlan.EscapeMargin` equals 4.45 at ground heights 0.5, 6 and 20 m. Then it builds a floor box, plans a throw from the centre with that radius using `new System.Random(7)`, and checks the throw magnitude lies between 4.53 − 0.01 and 8. Only that last part is about the rules. The rest describes the funnel mesh, and its numbers change whenever the look of the funnel is tuned.

I could keep deriving the radius from the visual so the two cannot drift apart. That still leaves the rules suite failing for drawing reasons, so I'd rather hard-code the 4.45 m figure. A comment will say where it comes from: the 4 m core plus the escape margin at the throw apex. The floor, centre, seed and magnitude bounds stay as they are. The test then still fails if `TryPlan` stops landing a centre throw outside the circle or throws further than 8 m. I'll rename the test so it no longer claims to check the shell.

The sibling test files are being trimmed in the same spirit. The tornado test's assertion that every funnel mesh has vertices goes, and the island-lift and dog-ride checks are folded into other tests. I still need to check that nothing else reads `OuterShellRadius` through a test in a way that breaks. I also need to confirm `TryPlan` itself still uses a 4.45 m circle at the apex, so the constant here matches the game rather than just passing.